The achievement save and load code in GC_Ahievments is hard to read because its local variable names have nothing to do with achievements. The save path uses names like "toSerializeAchivApproved", "xmlSerializerApprovedEmpl" and "textWritePointsStreamApprovedEmpl". The load path uses "enrollmentFriendPointsRecords" and "textReaderShoppingEnroll". Anyone maintaining the persistence has to decode these before trusting the logic. Please rename the locals so they say what they hold. This is a readability cleanup only: the stored PlayerPrefs data, the "Ahievments" key, and the matching of saved values to items by position must not change.

The save path takes each item's alreadyCollected value from AchievmentItems, in list order, into an int array. It serializes that array with an XmlSerializer for int[] into a MemoryStream, turns the bytes into a UTF-8 string, and stores it under the "Ahievments" PlayerPrefs key. The load path reverses this. If the key holds a non-empty string, it writes the UTF-8 bytes into a MemoryStream, rewinds it, and deserializes an int[]. It then copies the values back by index while i is below both the array length and AchievmentItems.Count, and reports an achievement to GameCenterBinding when alreadyCollected is greater than or equal to count. The logic works. The trouble is only the names: "ApprovedEmpl", "FriendPoints" and "ShoppingEnroll" are unclear here and hide what these variables hold.

I will rename only method-local variables. In the save path they become progress, xmlSerializer and stream. In the load path they become savedProgress and stream. Each stream lives in its own using block in a different method, so reusing the name "stream" causes no clash. I leave xmlSerializerAchivements on the load side as it is, since it already says what it is. I considered tidying more, such as the stray Flush call or the misspelled PlayerPrefs key. I am leaving those alone on purpose. Renaming the key would orphan players' existing saves, and the other edits are beyond a rename.

The edge cases are about what must stay put. The serialized XML comes only from the int[] type and its values, not from local variable names. So the stored string is byte-for-byte the same as before and old saves still load. The loop bounds and the report threshold stay as they are. The comments about positional matching still hold, so I keep them. Because every renamed identifier is local, no other file needs a change. I should still check that nothing in this class shadows the new names.

A useful test is a round trip. Set alreadyCollected on a few items, save, reset them, load, and check that each value comes back at the same index. A second case should store an array longer than the item list and confirm the extra values are skipped without error. It also helps to check that a string saved before the rename still deserializes.